The activity record template selector no longer compiles, because ActivityStreamRecordType now uses new member names. Activity stream records for creates, updates, document changes and comments should keep getting their Create, Edit, Attached and Commented templates under the renamed enum values.

Right now the selector switches on ActivityStreamRecordType. Create maps to "CreateActivityRecord", StatusChanged to "EditActivityRecord", DocumentChanged to "AttachedActivityRecord" and CommentAdded to "CommentedActivityRecord". Any type without a case falls through and gets no template. The enum now names these Update, Document and Comment, so the old case labels no longer resolve. The same kind of rename is happening elsewhere: the document change types become DocumentAdded, DocumentRemoved and DocumentUpdated, and the item types become Discussion, Dialog, Container, Document and Achievement.

I'm only relabelling the cases. The resource keys and the fall-through to no template stay as they are. I still need to confirm that the new members mean the same thing as the old ones, in particular that Update covers what StatusChanged did, so no record quietly ends up with no template. A test should check that each of the four record types gets its expected template and that an unhandled type gets none.